The paging handlers in the bid pages give their row bounds opaque names such as `_p` and `_p1`, and sibling pages use `MinR`/`MaxR` for the same thing. Readers have to work out what each variable means. Consistent, self-describing names are wanted, with no change in behaviour.

This handler reads `page` and `limit` from the request and computes two values. The first is `(page - 1) * limit`, the count of rows before the requested page. The second is `page * limit`, the last row index on that page. These go into the row-number filter as `Indexs>` the first and `Indexs<=` the second. The names `_p` and `_p1` say nothing about this, and another paging page names the same pair `MinR` and `MaxR`. I'm renaming them to `firstRow` and `lastRow` across these pages so the bounds read the same everywhere.

I'll also drop the explicit `.ToString()` calls. String concatenation with an int gives the same text, so the generated SQL stays identical. The comparison operators are unchanged, exclusive on the lower bound and inclusive on the upper, so page boundaries don't move. A check only needs to confirm that the same page and limit still return the same rows.